On the legacy label layout, a long heading runs into the brand mark in the top-right corner. The heading text is drawn across the full printable width, so a heading with a long event number paints over the logo. The heading should stop short of the mark so the logo stays clean whatever the heading says. Lines below the mark can still use the full width.

Right now the renderer draws the brand mark into a square of side logoSize at the top-right, inset by outerMargin. Then it calls DrawLine for the heading, item title, party and price. Every line gets a bounds rectangle of printableWidth starting at x. The heading shares its vertical band with the mark, so nothing stops its glyphs from landing inside the mark's square. Trimming with an ellipsis only applies at the edge of the bounds, and that edge sits past the logo.

The narrowest fix is to let DrawLine take an optional amount to reserve on the right, default zero. Only the heading call passes logoSize + gap. The other lines keep the full width. This keeps one drawing path and leaves the other lines' layout alone. Computing a separate rectangle just for the heading would duplicate the y bookkeeping. With a long heading, ellipsis trimming will now cut the text before the mark instead of under it.

A test should render the same template twice, once with a short heading and once with a very long event number. The pixels in the mark's region should be identical in both. At 203 dpi, 2.5 mm and 5 mm come to about 20 and 40 pixels.